In the purchase and sales export formatters, every line of a booking's semicolon-separated output sanitises the description inline. That is one main line plus two lines per booking rule, and each one repeats the same semicolon-to-comma replacement. The repetition makes the long interpolated lines harder to read. It also risks the copies drifting apart if the sanitising rule ever changes. I'd like the description cleaned once per booking and reused on every line, with the exported file content staying exactly as it is today for both purchase and sales bookings.

Right now FileFormatPurchase and FileFormatSales each build a StringBuilder. Each starts with a header line that carries CustomerCard, BookNumber, the InvoiceDate formatted as yyyy-MM-dd, a debit/credit pair around InvoicePrice, the description, Relation.Code and InvoiceNumber. Then, for every entry in BookingRules, each formatter writes one line for the ledger amount (PriceExclusive) and one for the Btw card and price. All of these lines call booking.Description?.Replace(";", ",") directly inside the interpolated string. That comes to 1 + 2n calls per booking in each method.

The underlying need is maintainability rather than a functional defect. The replacement matters because the output is semicolon-delimited, and a stray semicolon in free text would shift every following column. Since that rule is repeated six times across the two methods, a future tweak could easily be applied to some lines and missed on others. The result would be a file where the header and the rule lines disagree about column layout. Computing the value once also avoids redoing the same string replacement on every loop iteration, though that gain is minor.

My plan is to introduce a local `description` at the top of each method, assigned from booking.Description?.Replace(";", ","), and interpolate that local on every line. One alternative is a shared private helper or an extension method for sanitising. That would centralise the rule across both methods. But it adds a new member for a one-expression operation, and the two methods are already deliberately parallel. A per-method local keeps each formatter self-contained and readable. Another option is to pull the whole common line prefix and suffix into a helper. That is a bigger restructure that touches the debit/credit column ordering, which differs between purchase and sales, and I'd rather not risk swapping columns in a cleanup.

Behaviour has to stay byte-for-byte identical. The null-conditional carries over: when Description is null, the local is null, and string interpolation renders null as an empty string, just as the inline expression did. Descriptions without semicolons pass through unchanged. Descriptions containing several semicolons still get all of them replaced, because Replace is global. Booking is not mutated, so evaluating the description before the loop yields the same text as evaluating it inside. Nothing else that could fail in these methods changes. InvoiceDate.Value, InvoicePrice.Value and the Btw values are dereferenced in the same order as before.

No other code needs to change. Both methods remain private with the same signatures, so their callers are unaffected. I'll leave the amount column order untouched: purchase puts InvoicePrice in the credit position on the header and rule amounts in the debit position, and sales does the reverse.

A test should pin the full output of both formatters for a booking with a description containing semicolons and at least two booking rules. It should assert that every line shows the comma-substituted text in the description column and that each line has the same number of fields. A second case with a null Description should confirm the column is empty and the field count unchanged. Ideally these snapshots are captured against the current behaviour first, so the refactor can be shown to produce identical strings.